On the Smith shrugs sheet, tapping a keypad key twice in quick succession registers only one tap. Entering a number with a repeated digit, such as 11 or 100, comes out short unless the user pauses between taps. Two quick taps on the clear key also fail to wipe the sheet, and two quick taps on next-field move focus only once. Every tap on the on-screen keypad should count, however fast it comes, so that entering weights and reps is reliable. Other exercise sheets share the same keypad and should behave the same way.

The keypad on this sheet is made of PictureBox controls. PictureBox1 through PictureBox10 are the digits 1 to 9 and 0, PictureBox12 is clear, and PictureBox11 is next-field. Each handler is wired only to the control's Click event. A digit handler resets clrcounter to 0 and appends its digit to whichever text box has focus, subject to the 10000 limit and restart rules described in the key 1 comments. The clear handler counts consecutive presses in clrcounter, and a second press in a row empties all nine fields. The next-field handler uses forwardflag so that each tap moves focus exactly one field.

The cause is how WinForms classifies mouse input on a PictureBox. When a second press lands on the same control within the system double-click interval, the second press raises DoubleClick rather than Click. Nothing handles DoubleClick, so that press is dropped. On a touch keypad, quick repeated taps are normal, so repeated digits get lost. The clear key's two-press wipe also fails when it is done quickly, and a quick double press of next-field advances only one field.

My fix is to have each existing handler also handle the control's own DoubleClick event. I would add that event to every keypad handler's Handles clause. The handler bodies do not need to change, because a DoubleClick should do exactly what a second Click would have done. I considered turning off double-click detection instead, with SetStyle and ControlStyles.StandardDoubleClick. SetStyle is protected, though, so that would mean a PictureBox subclass and swapping every keypad control in the designer across all the sheets. Moving the logic to MouseDown or MouseUp is another option. It would change when a tap registers and how a press that slides off the key behaves. Adding DoubleClick to the Handles clauses is the smallest change that keeps behaviour identical to a slow second tap.

I need to be sure this does not count a press twice. As I understand WinForms, the press that completes a double click raises DoubleClick in place of Click, not in addition to it. So each tap should run the handler once, and this is worth confirming in testing. A third rapid tap should come back as a plain Click. The clear key needs a little more care. Its second press now triggers the clear-all path as the comments intend. Then, because TextBox1 gets focus, the TextBox1 block runs and sets clrcounter back to 1. A quick triple tap therefore clears everything and then acts as a single clear on TextBox1, which matches three slow taps. The next-field key's forwardflag logic is per call, so handling DoubleClick keeps it to one field per tap.

The same keypad pattern exists on the other exercise sheets, such as Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Those handlers get the same addition. I still need to check that every sheet's digit, clear and next-field handlers are covered, so that the keypad behaves the same everywhere.

A test should use rapid double taps on one digit key and check that two digits are appended and the stored value matches. It should confirm that the 10000 limit is still enforced on the second tap. A quick double tap on clear should empty all nine fields and return focus to the first set box. A quick double tap on next-field should advance focus exactly two fields. Slow single taps should behave exactly as before.